Code that talks to the desktop client needs to build a User from a network name, a domain and the client's display options: comments, costs, snooze. Today this means setting each field one by one, which is wordy and easy to get half right.

Today User has only the implicit parameterless constructor, and its network name, domain and the comments, costs and snooze flags are filled in afterwards. I want a constructor that takes the network name, the domain and a small settings object. Passing an object avoids three bare booleans side by side, which a caller could easily swap. Declaring any constructor removes the implicit default one. Existing code probably still does `new User()` or uses object initialisers, and a serialiser may need it too, so I add an explicit empty constructor to keep that working.

The settings class holds just the three flags, as auto-properties. If `settings` is null, the constructor will throw a NullReferenceException. I do not guard against that, so callers must always pass one. A test should check that each flag and the name and domain are copied correctly, each flag tested on its own so a mix-up shows, and that `new User()` still compiles and runs.